The survey panels look up station, GPS-station and point names by passing bare numbers like 25001, 25201 and 25130 to getDato. These magic numbers are hard to read, easy to mistype, and break silently if the data-type codes ever change. Every name lookup should refer to the data types by their meaning instead. The UI behaviour must stay exactly the same.

In this file, every place that fills the station tree, the GPS-station tree or the point list box calls getDato with a hard-coded integer: 25001 for an ITO_Stazione name, 25201 for an ITO_StazioneGps name, 25130 for an ITO_Punto name. The station and GPS-station codes are used again in the lookups that compare the selected node's text with dato.stringa to find the matching member. Nothing is functionally wrong. The problem is that these literals say nothing about what field they read, and the same numbers are scattered across several forms in the project.

I'll switch each call to the named constants in the CDTOPOGRAFIA_MGD namespace: STAZIONI.NOME, STAZIONIGPS.NOME and LIBRETTO.NOME. This file already uses the unqualified interface names, so the short forms should resolve. I'm choosing these per-table constants over a generic enum cast, because they pair each code with the object kind being read. The values must equal the old literals, and I still need to confirm that against their definitions. Otherwise the tree labels and the name-matching lookups would quietly read the wrong field. The other forms that use 25001, 25201, 25130, 25070 and the survey name 26036 should change in the same pass, so the codes stay consistent. A check should confirm that the station, GPS-station and point names display and match exactly as they did before.